The logistics carrier adapters contain a lot of noise that makes them harder to read and review. Failure results are built into a throwaway local variable, sometimes followed by a blank line, and only then returned. Other adapters carry redundant casts. This style is repeated across the SFC adapter and its siblings. The code should read cleanly, with no change in behavior: the same result objects, error messages and success flags.

In this SFC adapter, two methods have the same shape. When the carrier's XML reply does not yield a successful result, the code creates a `ResponseSubResult` from `_companyInfo.Code` and `requestSubLogisticsData.ChannelCode`. It sets `ErrorMessages` to the inner text of the "note" element through `CompanyInfoConfig.GetElementInnerText(xn, "note")` and sets `IsSuccess` to false. It stores that in a local `failResult` and returns it. The `WebException` catch does the same thing with `ex.Message`. The local is never read again, so it only adds lines. I will return the object initializer directly in all four places.

I considered pulling these into a shared helper that builds a failure result, since the same expression appears four times. That would add a new member for a purely cosmetic cleanup, and the sibling adapters are being tidied the same way, by inlining rather than abstracting. I'll keep it consistent. Nothing about control flow changes: the success path still returns `data`, and only `WebException` is caught here, so other exceptions still propagate.

The other adapters get the same treatment. Redundant casts on tuple elements are dropped, but the tuple element types, order and arity have to stay identical, because the carriers read Item1..ItemN by position. A test should pin down that a non-success reply yields `IsSuccess` false with the note text, and that a `WebException` surfaces its message unchanged.